Dialogue trees do not describe choices the way the dialogue data is meant to. Today a line's choices are separate entries, each with its own text, tag and a "next" index. Choices are meant instead to point at other lines of the same tree by index. The chosen line should then be said next, and binary lines should pick between those lines by their own tag. Until the model matches, the data probably does not load into the choices as intended, and choice-driven conversations break. Nothing else about how trees are walked or ended should change.

Right now `DialogueLine.choices` is a `List<DialogueChoice>`, and each `DialogueChoice` carries its own `text`, `tag` and `next`. `GetChoices` and `GetChoicesTags` read those fields straight off the choice entries. `NextChoice` matches the entry whose `text` equals the picked string and jumps to its `next`. `NextBinaryChoiseForIndex` jumps to `choices[index].next`. So a choice's wording lives apart from the lines, and picking it skips to some other line. If the data gives choices as plain line indices, a serializer probably cannot fill a list of objects from them, and choice lines would fall through to the next line or end.

I'll make `choices` an `int[]` of line indices and move `tag` onto `DialogueLine`, dropping `DialogueChoice` entirely. The wording and tag of a choice then come from `tree.lines[index]`. Picking a choice calls `goTo(index)`, so the chosen line becomes current and is said next. I could keep the choice objects and just add an index to each, but that keeps the text in two places. It also wouldn't match a format where a choice is just a line number. With the change, a chosen line is an ordinary line. It goes on to the line after it, or ends if marked `end`, or offers its own choices. `End()` stays the same apart from using `Length`. The summary comment needs rewriting to say how choices and binary lines now work.

Edge cases. The static `emptyLine` must get `tag = string.Empty` and an empty int array, so that `GetChoices` on a missing tree loops zero times and never touches the null `tree`. An index outside the tree will throw when the choices are read. I'm leaving that to the data rather than adding silent guards. `NextChoice` still matches by text, so when two choice lines share a text the first one wins, as before. When nothing matches, it still does nothing.

Other places still need a look. Anything that builds or reads `DialogueChoice` will no longer compile, and the dialogue data files need checking against the new shape. A test should drive a tree through its choices. Asking for choices should return the texts and tags of the indexed lines. Picking one by text should make that line current. Picking a binary choice by position should land on the line whose index sits at that position in the choices. A tree that is missing should still show one empty line with no choices and report `End()` as true.